The data-access layer now lives under the IxdeNia.Sys.ITCData namespace. The user export helper still calls ITCManagerDriver and ITCSQLCommande through the old Framework.Sys.ITCData qualification, so the helper no longer matches the rest of the code base. The user export must keep the same behaviour: it reads the pending users, writes the CSV, and marks those users as exported.

Today the user export builds a reader from sqlc with predicateA and loads it into a DataTable. It saves that table as CSV through CsvReader.Save, even when there are no rows. It then runs "UPDATE USERS SET ExternalID = 1" under the same predicate and records dt.Rows.Count in _userExported. Every call into the data layer is fully qualified as Framework.Sys.ITCData..., meaning ITCManagerDriver.ExecuteReader, the ITCSQLCommande constructor and ITCManagerDriver.ExecuteNonQuery. The data-access types are now meant to be referenced under IxdeNia.Sys.ITCData. The other helpers and VersX migration classes are being moved the same way, and one of them still uses a PRISATRO-named set of types. So these references in this helper have to follow.

I only change the namespace prefix and keep the fully qualified form. I don't add a using directive, because the file already qualifies these calls inline and a using could clash with other identifiers. Unqualified names like ITCTypeRequete and Sys.OxServices.Data.DataHelper stay as they are. Whatever usings they resolve through probably still need a check. SQL text, predicates and ordering all stay the same. The main thing a test should pin down is behaviour. An export should still produce the CSV (also when empty), set ExternalID to 1 for the matched users, and report the right count. A full build will catch any remaining Framework.Sys.ITCData references in the files not yet converted.